A very large cooldown multiplier makes recording a cooldown fail instead of just setting a very long one, because the computed expiry overflows the date range. Extreme multipliers should mean "on cooldown effectively forever," and the reported effective cooldown should stay a finite number rather than infinity.

When a cooldown is recorded, the code looks up the base seconds in DefaultCooldownSec, multiplies by _cooldownMultiplier and passes the result to DateTime.UtcNow.AddSeconds. If the product goes past what DateTime can hold, AddSeconds throws, so a large multiplier (probably set from configuration) breaks the interaction path instead of blocking the pair for a long time. GetEffectiveCooldown returns the same raw product, which can overflow to positive infinity in float arithmetic.

I plan to capture now once and compare the effective seconds against the room left, (DateTime.MaxValue - now).TotalSeconds. When it doesn't fit, I store DateTime.MaxValue; otherwise I add as before. I prefer this to catching the exception or capping the multiplier where it is set, because it keeps the change local and makes the overflow case mean "never expires." Infinity passes the >= check, so it saturates too. For the reported value, MathF.Min with float.MaxValue turns infinity into a finite maximum. NaN still falls through both guards, so I won't claim it is handled. Tests should set a huge or infinite multiplier, confirm recording doesn't throw and the pair stays on cooldown, and confirm GetEffectiveCooldown returns float.MaxValue.